The import code in Ixrerio.Busi no longer builds against the current shared core and project libraries. Enum members it relies on are gone or renamed: the MIL/regular coverage values, the level-grouping type and source, the Web insert source, and the item-type note value. Several estimate helpers also changed their signatures. Imported items, notes and new grouping levels still need the same coverage classification, grouping placement and insertion order as before, so that an imported project totals and displays correctly. This file should build and behave the same against the current API.

Today the coverage step treats an item as MIL when any of these holds: its category equals MiscStrings.MILCategoryCode, its CatDoc says FromMIL, its CatDoc carries a non-empty MiscCovType of CovBaseType.MIL, or MILCatCache.CatIsMIL reports it for the estimate's Xm8State. Every other item gets CovBaseType.Reg. The current CovBaseType no longer has MIL or Reg. Its counterparts are Contents and Structural. The collaboration code already filters transfer items on CovBaseType.Contents, which supports mapping the MIL side to Contents and the regular side to Structural. I keep the four-way test exactly as it is and change only the enum values, including the MiscCovType comparison. The comment above it still talks about MIL and regular coverage. That wording probably still describes the intent, but it deserves a look so readers can tie it to the new names.

When the importer creates a missing level, it builds a GroupingDoc marked GroupingType.LevelGroupUI and GroupingSource.UserDefined, then loops on estData.AttachGroup until the group finds its place. Those members are gone. I use GroupingType.Normal and GroupingSource.User, which look like the plain user-created grouping. The comment says depth and source decide attachment, so the choice matters. I need to check that AttachGroup still places a Normal/User group at the same depth under the same parent. If it doesn't, the loop could behave differently.

The catalog lookup falls back in three steps: first Sel plus Density plus SoilLevel, then Sel alone, then "MISC". Only when all three fail is the item marked not found. GetDefaultVariation now takes one more trailing argument. I pass 0 on all three calls. That is my best guess at the neutral value, but I still need to read what the parameter means before relying on it. The order and short-circuiting of the fallback must not change.

LIN_InsertItemIgnoreSplit now returns the new item ID through an out parameter instead of ref, and LinInsertSource no longer has Web. I switch all three calls (line item, attached note, unattached note) to out curItemID and LinInsertSource.Standard. The waste code also uses Standard now. Because curItemID is assigned by the call, the existing prevItemID = curItemID chaining keeps its meaning. I should confirm that no later code depended on curItemID keeping a value from before the call, since out gives up that guarantee. Whether Standard triggers any different side effects than Web did is probably minor, but it is also worth a look.

Notes are built as TransferItemDoc, and the old ItemType enum no longer applies to transfer items. The collaboration code has already moved to Jalterel.Core.Project.TransferItemType, where line items are Item. For notes I use TransferItemType.Note, fully qualified, so it cannot clash with any ItemType still imported in this file. I don't replace the file-wide using, because other code here may still depend on it.

A test should import a small project that covers each case. It should include an item whose category is the MIL code, one flagged only through its CatDoc MiscCovType, and an ordinary item. Those should come out as Contents, Contents and Structural. It should also include a selection that only resolves through the "MISC" fallback, one that resolves nowhere, and both attached and unattached notes. The checks should confirm the insertion order of the notes, that a created level lands at the expected depth under its parent, and that the grouping carries the expected type and source.